The serializable XML element types no longer build against the settings model. Their constructors that take a SettingsRoot still call the old accessor chains, such as getMainWindowLocation, getProgressWindow, getGeneral, getDefaults and getPSPSettings, and the model now exposes differently named groups. Separately, the automatic queue-file settings (whether watching is active, which folder, and what delay) can be set from the UI but are never written to the settings XML, so they are lost between sessions. I want the element types to compile against the current model and these automation settings to persist with the rest.

Each element type in Zalnetra.XML.ElementTypes has two constructors. One is parameterless, for the serializer. The other copies values out of a SettingsRoot. WindowState, ColumnWidths, Progress, VideoFile, General, Defaults, Download and PSP all reach into the GUI or device settings with lower-case getters. The other code that touches SettingsRoot now calls names like GetOutput().SetOutputFolder, GetDownload().GetFolder, GetFirmware().SetVideoNumber, GetVideo().GetProgress().SetShowDetails and GetTray().SetHideToTray. So the old chains in this file point at members the model probably no longer has, and the file won't compile until it follows the new names.

Most of the mapping is one to one. Window bounds come from GetWindowBounds, with GetTop, GetLeft, GetWidth and GetHeight. Progress details come from GetVideo().GetProgress().GetShowDetails. VideoFile reads GetSteps and GetMode from GetVideo().GetVideoFiles. HideToSystemTray reads GetTray().GetHideToTray. Defaults reads priority, output folder, device folder and the iTunes flag from GetOutput. Download reads GetFolder and GetAutoConvert. PSP reads GetFirmware().GetFirmware and GetVideoNumber. The one mapping I need to check against the model is ColumnWidths. Title used to come from the file-browser panel's column width and will now come from GetColumnLayout().GetTitle, so I should confirm that getter returns the same value and type before I rely on it.

I could add forwarding methods to the model under the old lower-case names and leave this file alone. I'd rather not. The controller and view code already use only the new vocabulary, and keeping both would leave two names for every setting and let them drift apart. I'm changing only the accessor calls, not the XmlElement attributes or field names, so the element names in existing Program.xml files stay the same and old files should still load into the same fields.

The missing piece is the auto-queue group. The settings code sets GetAutoQueue().SetActive, SetFolder and SetDelay, the delay coming from an int.Parse of a text value that falls back to "0". Nothing here serializes that group, so it never reaches disk. I'll add a small element type with a parameterless constructor and a SettingsRoot constructor. It will carry QueueFileActive as a bool, QueueFileFolder as a string and QueueFileDelay as an int, matching the setter types. The new type does nothing until a parent serialized type holds an instance of it and the load path copies it back into GetAutoQueue, the way the other groups are probably restored. Both the parent and the load path still need a look.

Edge cases: a settings file written before this change has no automation element. On load the new fields will probably end up at their defaults, with the flag off, no folder and a delay of zero, so the restore code must not fail on a null folder. The model setters may have changed type as well as name. The Firmware value is now set from a text field, so the PSP Firmware field's declared type should be checked against what GetFirmware returns.

For tests, I'd fill a SettingsRoot with distinct values in every group, build each element type from it, serialize, deserialize, and check that every field survives. That should include the three auto-queue values and the column title width. A second test should load an XML file without the automation element and confirm that loading still succeeds with default values.